The static flag on the GDPR dialog that records whether the user accepted it this session is spelled GDRP_Read, a transposed acronym. It should read GDPR_Read, so that it matches the class name and is easy to find by search. The dialog's behavior must not change.

Right now the SUPPORT click handler checks GDPR.GDRP_Read. If the flag is false, it shows a GDPR dialog owned by this window and stores whether ShowDialog returned true. If the user did not accept, it returns early. Otherwise it opens KEIAdv before this window closes. The only problem is the misspelled name: "GDRP" swaps two letters of the class it lives on, which makes the code harder to search and easy to mistype. I'll rename the static field on the GDPR class to GDPR_Read rather than add an alias property, because a second name for the same state would keep the confusion alive.

The rename touches the field declaration and every reference to it. That means the three uses in this handler, and probably other windows that gate on the same flag, which still need a check so the project builds. Nothing about the logic changes. The flag still starts false, is set only from ShowDialog() == true, and a declined dialog still returns before KEIAdv appears. A test should pin down that behavior: declining leaves the flag false and opens nothing, and accepting once skips the dialog on the next click.